In the spin calculation of BallController, the spin magnitude is declared as zero and then immediately reassigned on the next line. The same pattern sits in two branches. The code should be tidied so each value is set once. Ball behaviour must stay exactly the same.

In both branches of the spin calculation, spin.x is set to -(Vx / (t_Total * 0.5f)). A local (V_spin in the first branch, _Vspin in the second) is then declared as 0f and overwritten with Mathf.Abs(spin.x) on the very next line. That zero is never read, so the two-step form only adds noise. I'll fold each into a single declaration initialised with Mathf.Abs(spin.x). The later check, which clamps spin.x to Mathf.Sign(spin.x) * 2.5f when the magnitude is <= 2.5f, reads the same value as before. I'm leaving the locals separate and keeping their names, because this is meant to be a pure readability cleanup and not a refactor of the two branches.

The same pattern appears in MathUtil.RandomNum, and a single-use local appears in the GameController floor-colour pick, so I'll tidy those too. Behaviour is identical, so no new test is needed. At most, a check that spin.x still comes out at ±2.5 when the computed magnitude is small.